The ads booster on the level select does not react to the A/B groups. Test 14's group 3 should make the next ad wait two minutes after two losses in a row, with a timer that counts down on screen. Test 13's group 2 should keep the booster locked below level 22. These branches need to be reachable and covered by a test.

Today the player build registers Test 13 with two group weights and Test 14 with three. That means the groups the test needs, ABT_13 group 2 and ABT_14 group 3, can never be assigned. I will widen them to three and five weights. The level select window's booster also has no collider, click trigger or lock/on/none sprites in the built scene, so clicking "AdsBuster" does nothing I can check. The timer only moves when UpdateTimer is called, and the window never calls it every frame. I will add an Update that calls it so the countdown actually advances. I will also add a builder helper, called next to the buster buttons, that wires the booster to SelectAdsBuster. It will hide the lock, unlock and timer objects at the start and put TimerForAds under AdsTimer.

The new test starts the menu with Ab14LastDefeats at 2 and Ab14LastSeeAds at the current time. After opening the level select and tapping the booster, it should see a timer matching 01:5x. The "no ads" sprite should be hidden. After waiting 30 it should see 01:2x, which proves the timer ticks. A second start with ABT_13 at 2 and LevelMaxReached at 20 should show the lock sprite. The regexes leave room for a few seconds of drift.